Clean up dead locals in the spin-result and random-bet code. A string is declared and never read, a second copy of the first digit of the lucky number is parsed and never used, and an SFSArray is allocated and discarded. They clutter the logic and trigger compiler warnings.

The spin handler declares str3 as an empty string next to luckyNo, but nothing reads it. In the two-wheel branch, num14 parses luckyNo.Substring(0, 1) a second time, the same value firstDigit already holds. firstDigit is what goes into wheel1.temp, and wheel1.startRotationImmediate takes the substring directly, so num14 feeds nothing. In the random-bet routine, an SFSArray named array is created before the loop over randomBetArray, and within the code I'm touching it is never written or sent. The loop itself only works with runningCost, affordable and curChip.

I'm simply dropping the three locals rather than wiring them into anything, because no caller needs them and reusing them would change behaviour. The only side effects are an allocation and a Convert.ToInt32 whose result is discarded. That second one throws on the same input firstDigit already parses, so nothing observable changes. I still need to check that no later code in those methods refers to str3, num14 or array, so the build stays clean. No new test is needed beyond confirming that the wheels start with the same digits as before.